The Magento business-logic layer builds its API clients directly from the concrete API assembly. Shop login in this file does the same, with `new Shop(shop)`. The BLL should get its API implementations through abstractions instead, so they can be swapped or mocked. The behaviour of shop login and token handling must stay unchanged.

Today the login path builds a concrete `JSON.GTA.Magento.API.Shop` around the current shop and calls `Login(shop.ShopIdentity, lst[0], lst[1])` once the stored credentials split into exactly two parts. It is the last direct dependency on `JSON.GTA.Magento.API` in this file, though it names the type fully qualified and so does not rely on that using directive. The other BLL classes (customer, category, website, order, product) are moving to interfaces from `JSON.GTA.Magento.IAPI` created by `APIFactory.APIFactory`, with the shop cast to `ONLINE_SHOP`. I'll follow that same pattern here instead of keeping a mixed approach, so the BLL no longer has to reference the concrete API assembly.

The call site keeps its shape. I only swap the constructor for the factory's shop creator and drop the using. The result-handling logic stays as it is: a null or empty token leaves `AccessToken` untouched. I still need to confirm that the `ONLINE_SHOP` cast is valid for the `shop` variable here, and that the factory's shop API exposes `Login` with the same signature. A test should check that a valid two-part credential stores the returned token, and that an empty token does not overwrite the existing one.